On the create-user screen the player can type a nickname but has no way to pick a birthday. Tapping the month or day field does nothing, so the birthday stays at its default and is sent that way. Tapping either field should open its number wheel. Once the wheel closes, the screen should take input again. The day wheel should match the chosen month, so February offers 28 days. The test should cover picking February 28.

Right now the ACTIVE step in exec handles the name field, which opens the keyboard, and the decide button. It does not handle the month or day parts of m_NullTask. openNumberWindow exists, but no caller of it is shown. Its summary says SELECT_NUMBER is not handled in exec, so once that state is entered, leaving it depends on other code. The fix is to treat tap parts 6 and 7 the same way as the name field. Each one opens openNumberWindow under part object 4 or 5, with m_MonthData or m_DayData. Then I add a SELECT_NUMBER case. It waits for m_WindowTask.IsIdle(), re-enables m_ButtonTask and returns to ACTIVE. Before it does that, it calls m_DayData.ChangeMonth(m_MonthData.GetCurrentNo() - 1). The index is zero-based, so the day wheel length follows the month. Doing this when the window closes is simpler than watching the month wheel while it is being dragged. I also need to update the summary of openNumberWindow.

For the test, the director run gets longer, to 950 frames. The new inputs drag the month wheel up one row, which should give February. Then they drag the day wheel down one row from 1. With February's 28 days, that should wrap to 28. The final text should read "Name: Bartholo\nBirthday: 2/28\n", which pins both the month change and the day wrap, since the wheel must be 28 long for the wrap to land on 28. The empty-name refusal and the later network order still need to hold.